The weak subscriptions that data managers make to database save events, such as CitationSaved and MediaSaved, should name the event source and event-args types explicitly. That way they match the typed form of WeakEventManagerHelper, the weak-reference behaviour is preserved, and Dispose still removes the handler.

Today the citation manager subscribes to _dbCitationManager's "CitationSaved" event through WeakEventManagerHelper.AddHandler with no type arguments, and removes it in Dispose the same way. The media manager does the same for MediaSaved. The helper is probably being changed to a generic AddHandler/RemoveHandler keyed on source type and event-args type, likely so the weak event manager can work with the concrete event and args types instead of inferring them. These call sites have to say which ones apply: IDbCitationManager with DataEventArgs here, and IDbMediaFileManager with DataEventArgs for media.

I keep the string event name and the DB_CitationSaved handler as they are, and only supply the type arguments to both the add and remove calls. A mismatch between them could leave the handler attached after Dispose. Other callers of the helper probably need the same update, and that still needs a look. A test should confirm that DB_CitationSaved fires when a citation is saved, and that it no longer fires after Dispose.